The example program does more than it needs to. It turns on the header and sets a filter-bar caption, and after building the chart it prints a long dump: version, header and grid-line settings, every column, the task editor, chart levels, the bar type, the conditional format with its validity flag, and the filter on Task. This hides what the example is meant to show: bars, links and the filtered item list. It also leans on members the project's tests are dropping coverage of. The example should set up only what it demonstrates and print only that.

The example builds a grid with columns, a task editor, a chart, a bar type, a conditional format and a filter on the Task column. It then calls ApplyFilter and EndUpdate and writes a series of Console lines. Most of those lines read back settings the example has just assigned, such as HeaderVisible, DrawGridLines, BackColorAlternate, FilterBarCaption, column widths and alignments, kind.EditType, chart.FirstVisibleDate and level labels, and work.Color and Pattern. Alongside, the test suites are being pared back. Tests for expression validity, skin Remove and Clear, FilterCriteria and FilterInclude, Copy, column Data and FilterBarDropDownWidth, and editor buttons are going. That points to a narrower set of behaviour the project stands behind, so the example should not advertise more than that.

I will drop the HeaderVisible and FilterBarCaption assignments and the read-back dump. I keep the line for bar "b" of Build (start, end and duration), the design-build link line, and the loop over items by index. Together these show that bars, links and the filter actually took effect. The grid-line and alternate-colour setup stays, since it shapes what the form looks like. I could instead keep the dump and prune only the members in doubt, but that leaves an example that mostly echoes its own assignments.

Once the prints that read them are gone, I need to check whether kind, chart, work and late are still used in the setup code. If one is now only assigned, it should be kept only if assigning it still configures the grid. The remaining output must stay the same: the Build bar dates and duration, the link's start and end captions, and the item listing under the "*i*" filter on Task.